Users created through the federation-external path (FedExtUserCreate) cannot be listed by branch today. Asking UserGetByBranch for the federation external branch does not reliably return exactly those users. Admin tooling and tests need to enumerate all federated external users in one call, so this lookup should work.

The test creates alice, bob and carol through FedExtUserCreate. It checks that a second "Bob" with the same address throws ATUserExceptionUserExists. Then it looks users up by address, case-insensitively, and reads back their serials. What it never checks is that these users are filed under the branch they belong to. I want UserGetByBranch(ATServices.FederationExtBranchGuid) to return exactly these three users. That means the creation path has to register each new user under that branch, and the branch lookup has to find them there. The creation and lookup code still needs a look to see which part falls short today.

The test should compare sets, not ordered lists, because the order UserGetByBranch returns is probably not guaranteed. SetEquals also fails on any extra entry, so a stray user from the rejected duplicate would be caught. I put the check right after the duplicate attempt so that it pins down that a failed create leaves the branch untouched.